The generated client stubs list the standard errors each call can report (notFound, invalidArgument, error, unauthenticated, unauthorized) by referring to `StructDefinitions` without a namespace. That name can resolve to the wrong class, or to more than one, depending on what else is in scope in each stub's namespace. When that happens, the stub either fails to build or passes the wrong error types. Each stub's declared-error list should always point at the standard error definitions. Then server errors such as notFound or invalidArgument turn into the right typed exceptions, in both the sync and async calls.

This configuration service stub has four calls: Get, GetAsync, Set and SetAsync. Each builds a StructValueBuilder from the get_Input or set_Input definition and passes the input fields. It then calls InvokeMethod or InvokeMethodAsync with a list of IType entries naming the declared errors. Get and GetAsync declare notFound. Set and SetAsync declare notFound and invalidArgument. Each entry is a TypeReferenceImpl wrapping a Lazy that returns `StructDefinitions.notFound.Value` or `StructDefinitions.invalidArgument.Value`, with the class name left unqualified.

I think the problem is name resolution. The standard error structs live in evteto.vapi.std.errors. This stub sits in evteto.contentinternal, and a generated project like this probably has several classes called StructDefinitions across its namespaces. C# looks in the enclosing namespaces before the using directives. So a StructDefinitions closer to evteto.contentinternal, or two imported ones clashing, would either break the build or bind the error list to the wrong class. I should check which classes of that name are actually reachable from here. Either way, the intent of the code is clear: these are the standard errors.

The fix I want is to write the full name, `evteto.vapi.std.errors.StructDefinitions`, everywhere the error lists use it. I could instead add a using alias at the top of each file, or remove a conflicting using. But an alias adds a second name to keep track of. Changing the imports could also change what other unqualified names in the file resolve to, such as the interface's own definitions class. The full name only touches the error lists, leaves the input and output definition references as they are, and reads the same in every stub. It also matches the same edit in the other stubs: the Registration stub (error, invalidArgument, unauthenticated), the replication library item status stub, and the topology nodes stub.

The sync and async paths must stay in step, and the comments in this file say so for both Get and Set. I have to change all four call sites. Set also has two entries per list, so I must catch both. The order of entries in each list and the method identifiers "get" and "set" stay the same. The Lazy wrappers still put off the lookup of `.Value` until the error list is first used, so qualifying the name does not change when the types are loaded.

Beyond this file, other stubs also change in the same way. I need to search the whole project for any remaining unqualified `StructDefinitions.` used in declared-error lists. That includes the rest of the Registration stub's Get path and the topology ListAsync path, which I only know in part so far. A stub that is missed would keep the old binding. I should also confirm that evteto.vapi.std.errors.StructDefinitions really exposes every member these stubs reference: notFound, invalidArgument, error, unauthenticated and unauthorized.

For tests, a clean build is the first check, since a name clash shows up at compile time. Beyond that, I want a test for each call pair. It should send Get and GetAsync a server reply carrying the standard notFound error and assert the typed not-found exception comes back. Set and SetAsync need the same check for both notFound and invalidArgument. It would also help to assert that the declared-error types are the same objects as the entries in evteto.vapi.std.errors.StructDefinitions. That would catch a silent binding to a different class whose members share these names.